Writing a 32-bit little-endian integer in the Oracle wire writer puts bytes straight into the internal buffer, skipping the per-byte logic that other single-byte writes use. An integer written near the end of the buffer should behave like any other write, with unchanged byte order.

Right now WriteInt32LittleEndian indexes `this.buffer` at `this.position` four times and bumps `position` by hand. The class already has a WriteByte method. It probably checks capacity, flushes or grows the buffer, or does other bookkeeping before storing a byte, and I still need to confirm which. This method bypasses all of that. So an int that starts within three bytes of the end of the buffer could index past it instead of going through whatever WriteByte does at that point. The hand-rolled version is also hard to read and easy to get wrong. I could add a single four-byte capacity check up front, but routing each byte through WriteByte keeps one path for buffer handling and keeps the two from drifting apart.

The shifts and the `& 255` masks stay exactly as they are, so the byte order and the values written do not change. That includes negative values, where the arithmetic shift is masked down to the low byte anyway. A test should check that 0x01020304 comes out as 04 03 02 01 and that -1 comes out as four FF bytes. It should also write an int starting just before the buffer's end and confirm that all four bytes arrive in order with the position advanced by four.